The drag handling in UIDraggingRequest is hard to read. The gradient offsets live in variables named pos and pos2, which say nothing about which gradient each one holds, and the method that eases the gradients back to rest is misspelled Roolback. Clean up these names so the code says what it does. Behaviour must not change: the same clamping, the same half-speed movement, the same ease back after every drag.

Today OnDrag reads leftGradient.anchoredPosition into pos and rightGradient.anchoredPosition into pos2. It adds half of dragData.delta.x to each. The left x is clamped between 0 and leftGradient.rect.width, and the right x between -rightGradient.rect.width and 0. Each value is then written back. OnEndDrag always ends by calling Roolback, which tweens both gradients to Vector2.zero over 0.5 seconds with DOAnchorPos. The only problem is naming. pos2 hides the left/right pairing, and Roolback looks like a typo for Rollback. This matches the naming cleanup going on in other UI scripts, such as UIScreenInventory, UIRanking and UIDocumentView.

I rename pos to leftPos, pos2 to rightPos, and Roolback to Rollback. I keep the two explicit blocks rather than pulling them into a shared helper. The clamp ranges differ between the two gradients, so a helper would need extra bounds parameters and would gain little for two short blocks. Roolback is private, so I only need to update callers inside this class; the call in OnEndDrag is probably the only one, but I'll search the class to be sure. Being private, it can't be wired to a UnityEvent in the inspector by name. No logic changes, so a test or play-mode check only needs to confirm that dragging still clamps each gradient within its range and that releasing still eases both back to zero.